The settings and log sync can only ever talk to the vendor's sync server, because the address and the TLS port 443 are fixed in the code. That makes it impossible to exercise the sync against a local test server, so it is never tested. The sync should be pointable at another server through an environment variable, XMLAPI_SYNC_SERVER, and still use the vendor's server when that is unset. Two bugs also need fixing: file timestamps use a 12-hour clock, so afternoon files look older than morning ones, and the uploaded log excerpt may not hold the log text.

GardetiaSyncSettings keeps `url` and `hostname` as constants for the vendor's server, and UploadFile calls `http.SynchronousRequest(hostname, 443, True, html)`. I'll build a `Uri` from XMLAPI_SYNC_SERVER, with the vendor's address as the fallback, and derive `url` from `GetLeftPart(UriPartial.Authority)` so that the scheme and a non-default port carry through. `hostname` comes from `server.Host`. The upload then uses `server.Port` and passes TLS only when the scheme is https. For the default https address, `Uri.Port` gives 443 and the scheme check gives True, so unset behaviour is unchanged. A plain http stub on loopback with its own port also works. I'm using one variable rather than separate host and port settings so a single value describes the server.

`formatDate` uses "hh", so 13:00 formats as 01, and a comparison between timestamps in this format can rank an afternoon file below a morning one. "HH" fixes that.

In the log upload, `FileStr` is assigned the return value of `Tools.file.ReadFileToText`, while also being passed as the output argument. That function probably fills the parameter ByRef and returns something other than the text, so the assignment may overwrite the log. I'll drop the assignment and still need to check that signature.

A test should run a stub sync server, set the variable, and hold a server copy from 11:00 against a local file from 13:00. It should check that the local file wins, that the log tail arrives, and that the ping reaches the stub.